When a certificate entry is selected, the code that fills in its details stores the certificate's raw bytes in a local named `hr`. That name says nothing about the value, and the variable feeds the encoded form and all three thumbprints. Rename it so the code reads clearly, along with similar cryptic locals elsewhere. Behaviour must not change.

In the branch that handles a selected certificate entry (`tcd != null`), the code calls `GetRawBytes(tcd.Certificate)` once. It keeps the result in `hr`, passes it to `tb.SetEncoded`, and later reuses it for the MD5, SHA1 and SHA256 thumbprints through `KeyFileReader.ComputeHashString`. The name `hr` is opaque. A reader has to trace it back to see that every thumbprint is computed over the same raw certificate bytes that are stored as the encoded value. That fact matters, because it ties the fingerprints to exactly what gets stored. I'll rename it to `certificateBytes` and update each use.

I'm keeping the single call to `GetRawBytes` and the shared array. I won't call it again for each hash, because one byte source makes it clear the thumbprints and the encoded value agree. The order of setter calls stays the same, and so does the rest of the block, such as `SelectedSubject` and the key-switching comment. This is a pure rename, so no new test is strictly needed. Existing tests that check thumbprints and encoded bytes for a selected entry should still pass unchanged. The same kind of cleanup (names like `@as`, `by`, `sj`, `n`) goes into the other files in the same pass.